When the app starts with the TV camera as the last-used source, it opens on the wrong source tab and not on the live TV tab. Separately, resizing the main window while the TV tab is selected but the live picture is hidden still tries to refit the WinTV picture or pause image. Startup should restore the TV tab, and resize should only act when live TV is actually showing.

At startup, when m_strLastTab is "1", a last channel is stored and m_iLastIndexVideo is above -1, the code sets TabSource.SelectedIndex to 0. It does this even though the comment and the ribbon groups it reveals (snapshot, record, video source) all belong to the TV camera tab. The resize handler treats index 1 as the live TV tab, so the restore should select 1. In MainWindow_SizeChanged, case 1 checks only that liveTVServices_TV is not Nothing. The tuner setup elsewhere is moving to a state where the dispatcher timer keeps running after a failure, and m_bHauppauge_IsVisible can be False while a service object still exists. In that state resizing would toggle imgPause or refit a hidden host.

I'll add m_bHauppauge_IsVisible to that condition. The code uses And, not AndAlso. Both operands are plain checks without side effects, so the result is the same. I'll also update the comment to say the work happens only while live TV is the visible source. I'm not touching the paused branch.

A test should start the app with the last tab saved as "1" plus a valid channel and video index, and check that tab 1 is selected. It should also resize the window with the service present but not visible, and confirm that imgPause and the host stay untouched.